The free-ticket panel subscribes to its "free ticket claimed" event with the raw number 180004. A bare literal like this is hard to read and easy to get wrong. It should use the named event identifier instead, in line with how the other UI code is being converted, so the link between sender and listener stays clear.

Today RegisterEventHandler and UnRegisterEventHandler both pass the literal 180004 to EventCenter, along with a fresh EventNoneHandler wrapping GetFreeTicketSuccess. Nothing in the number says it means the dragon-palace free-ticket success event. A typo on either side would silently break the subscription, or leave a stale handler behind. The same cleanup is happening in other UI classes, where 230001, 15004, 180031 and 180032 become UIEventType members. So here I want UIEventType.UI_DRAGONPALACE_GET_FREE_TICKET in both calls, and I will not add a local constant.

The main edge case is that the named member must resolve to exactly the id the sender fires. Otherwise GetFreeTicketSuccess stops running. I still need to check that the UIEventType value matches 180004 and that Register and Unregister accept it. I should also switch the place that sends this event to the same name. A test should check that after registering, sending the event calls GetFreeTicketSuccess once, and after unregistering it no longer does.